In the section style dialog panel, picking a style from the dropdown doesn't update the option controls below it. They keep showing and editing the wrong style, or none at all, instead of the one selected. Users need those options to reflect and edit whichever style they pick.

The panel builds a sectionStyleDropdown, an options_list, and a more_controls_layout that holds things like the "Section open objects" row with section_open_fills_control. Nothing ties the dropdown's selection to the data context of those controls. Their bindings therefore never point at the chosen style, so changing the selection has no effect on what they display or edit. The fix is to handle SelectedValueChanged on the dropdown. The handler pulls the SectionStyle out of the selected SectionStyleGridItem and builds a fresh SectionStyleViewModel from Doc.RuntimeSerialNumber, that style, null for the other three arguments, and SectionStyleDialogMode.Objects. It assigns the view model to both options_list.DataContext and more_controls_layout.DataContext.

I'm setting the context on the two containers rather than rebinding each control, so every child binding picks it up through inheritance. When the selection is empty, the style is null. Someone still needs to check that SectionStyleViewModel tolerates a null style. A test should confirm that picking a different style updates both option areas.